The OnCameraStateChangedEvent wrapper refers to the element type of its roofs list as FM.Match.Camera.MatchStandsRoofs. That type is not declared in that namespace. It belongs directly under FM.Match. Because of this, the Roofs property and its backing-field accessor point at the wrong type, and code that reads the roofs on a camera state change cannot resolve or use them properly. Both accessors should be typed as lists of the real FM.Match.MatchStandsRoofs. That keeps the wrapper consistent with the native event and with the other namespace fixes being made across the match code.

Right now both the public Roofs property and _Roofs_k__BackingField are declared as List of global::FM.Match.Camera.MatchStandsRoofs. Each getter reads a native pointer. Roofs returns null when the pointer is zero and otherwise asks Il2CppObjectPool.Get for a wrapper of that same list type. The backing-field accessor does the same when the field value is zero. The pointer handling is fine. What is wrong is the generic argument: the FM.Match.Camera qualification probably does not match where MatchStandsRoofs is really declared, which is FM.Match.

The fix is to change the type argument to global::FM.Match.MatchStandsRoofs in all four places: the two property declarations and the two pool lookups. I am keeping the global:: prefix and the full qualification rather than leaning on a using directive. Inside FM.Match, a bare Camera could resolve either to a nested namespace or to UnityEngine.Camera, and the other files in this same pass are making Camera references explicit for that very reason. The setters and the invoke-based body of Roofs use the pointer without naming the element type, so I expect they can stay as they are. I still need to check the rest of the file for other mentions of FM.Match.Camera.MatchStandsRoofs, and any callers that named the old type will need updating too.

A test should pin down two things. First, the declared type of both properties is List of FM.Match.MatchStandsRoofs. Second, reading either one on an event whose native roofs field is zero gives null, while a non-zero field gives a list wrapper of that element type.